The alert button script carries noise that makes it harder to read than it should be. A joystick-name check compares the same string against the same empty value twice. Screen-width arithmetic wraps an int in casts that the float divisor already makes unnecessary. A `using System;` seems to exist only for `String.Empty`. I want this tidied with behaviour exactly as it is now.

Right now `ShowAlertButton` places itself at `Screen.width / 1.07f`, once on start and again whenever the width changes. Both places cast `Screen.width` to float first. Dividing an int by a float literal already does float division, so the cast adds nothing. For 1920 px the result stays about 1794 px either way. The joystick scan tests `controllers[i] != String.Empty || controllers[i] != string.Empty`. `String.Empty` and `string.Empty` are the same value, so the two halves are identical and the whole test just means the name is non-empty. `System` is probably only imported for that `String` spelling. Before I drop the `using`, I still need to check that nothing else in the file relies on it.

I want plain simplification here, with no restructuring of the positioning or joystick logic. The same duplicated test appears in `ReturnToWorldsButton`, `SelectWorldOnSubmit`, `PlayButton` and `ReturnToMainMenuButton`, and the redundant casts in `ReturnToWorldsButton` and `SetPositionObjectScreen`, so I clean those the same way. The one trap is a cast that really forces float division. An int divided by an int would truncate, so I only remove a cast where the other operand is already a float. A test should confirm the button ends up at the same world position for a few screen widths. It should also check that `JIndex` is set to the same index as before for a mix of empty and non-empty joystick names.